The player profile is saved to and loaded from PlayerPrefs by calling Newtonsoft's JsonConvert directly. Other persistence goes through the project's shared JSON serializer. This profile code should do the same, so that JSON settings and conventions stay consistent across the game.

Right now the static `Player` getter reads a string from PlayerPrefs under `PREFS_KEY`. If the string is empty, it creates a fresh `GamePlayer("test_player", "Test Player")`. Otherwise it deserializes the string with `JsonConvert.DeserializeObject<GamePlayer>`. `Save` writes `JsonConvert.SerializeObject(Player)` back and then calls `PlayerPrefs.Save`. Calling Newtonsoft directly means this class ignores any settings held by the project's own wrapper, and that is why this file carries the Newtonsoft using.

I'll go through `JsonDotNetSerializer.Instance` instead, with `DeserializeFromText<GamePlayer>` and `SerializeToText`. Then I can drop the Newtonsoft import. The lazy caching in `_player` and the empty-string fallback stay as they are.

Profiles already saved with plain JsonConvert have to load the same way through the wrapper. That needs checking, because the wrapper's settings, such as type-name handling or converters, probably differ. A test should save a `GamePlayer` and reload it through the new path, and it should also load a string written the old way.